Calling Disconnect on AmRealtimeApi while it is connected to the older SignalR hub does not leave it disconnected. Stopping the hub raises its Closed event, and that handler treats every close as a dropped connection, so it starts a full reconnect: a new negotiate and a fresh connection. Afterwards the API reports itself connected again. An explicit disconnect should stay disconnected, with no new negotiation and RealTimeApiConnected left false.

Today the Closed handler wired up in InitSocketConnection logs the close, sets RealTimeApiConnected to false and calls InitSocketConnection again. The comment says the initing flag only prevents overlap with a connect already in progress. Disconnect calls Stop on notificationHub when its State is Connected, then Dispose. Stop fires Closed, and the handler cannot tell this close from a lost connection, so it reconnects. The reconnect probably runs after Disconnect has already set RealTimeApiConnected to false, which means the flag ends up true again.

I could add a separate "disconnect requested" boolean. The hub field already carries that meaning, though. In Disconnect I copy notificationHub into a local and set the field to null before calling Stop and Dispose on the local. The Closed handler then reconnects only when notificationHub is not null. This adds no new state to keep in sync. The caveat is that InitSocketConnection must set notificationHub before any Closed event can fire for a real drop. That is likely true, but I want to check it. A real drop still reconnects, because the field is non-null then.

The test runs a fake server for the legacy hub over long polling, with negotiate, connect, start, poll, send and abort endpoints. It composes CorePlugin, sets ConnectionData and calls RegisterDiscoveredBaseUrl. It waits until RealTimeApiConnected is true, then calls Disconnect and waits a second. It asserts that exactly one negotiate request reached the server and that RealTimeApiConnected is false.